Choosing a role from the login level's select-role window does not reliably bring up a playable hero. The hero made there should get its ui even though the login level has no sprite ui list. When the role already has an element chosen, the starting state should hand that element to the hero, and joining should carry on into the main city. The flow has to hold end to end: create a role, pick it, join.

The existing server test creates a role and checks its level and hp_max, and stops there. Nothing covers joining the game with that role from the login level, which is where the select-role window lives. The login level's filled objects are only the main camera, the scene event, Login_Scene and Login_FX. They include no SpriteUIList, so a hero made there probably has nowhere to hang its ui. The world-side fix is to give HKScene_Login a SpriteUIList in the Levels table. The client code that builds the hero's ui and reads the starting state (-100604) also needs a look, so that it sets m_element and then keeps reading past that state instead of stopping there.

The test should copy the window's steps rather than take a shortcut. First it sets the role's Element to 3 under the World lock. Then it fills the login level through the private Levels.Fill, sets heroId and selectedHeroOcc, clears HasEnteredMainCity, and calls reqJoinGame. It pumps until the main city is entered, then asserts that the hero's ui is non-null and that m_element is 3.